When reading entries goes wrong in this ATA data-request routine, the caller never finds out. If an entry's DRQ wait fails, or the command is the uncommand-complete case, the final busy wait's result overwrites that status. The method should return the earlier status in those cases, so callers can tell partial or failed reads apart from success.

The method starts with iSts taken from uiSts. If bit 0x08 (DRQ) is set in the status register, it loops over entries, calling WaitBusyDRQ before each one and breaking when the result is not 3. In the else branch it sets iSts to 1 for the uncommand-complete case. After all of that it always runs WaitBusy and assigns its result to iSts, so a failed entry wait and the 1 are both lost. The comment there even says so. For a caller, a read that stopped partway looks the same as one that finished.

I want WaitBusy to run on every path, because the device still has to settle. So I keep the call but store its result in a local, and I add a flag that is set at the break and where the 1 is assigned. When the flag is set, the earlier iSts is returned. Otherwise the busy result is used, as it is today. When DRQ was never set, the busy result still wins, as before. Tests should check three things: a mid-loop DRQ failure returns that WaitBusyDRQ value, the uncommand path returns 1, and a full successful read returns WaitBusy's result. Callers that read 1 or a non-3 status probably need a look.